Two sound-manager behaviours lose or hold back audio. After StopAll, any sound played stays silent until Resume is called, which surprises callers. Calling Pause twice in a row throws away whatever the first Pause paused or queued. Sounds should play at once after a stop, and repeated pauses should keep everything.

Right now StopAll stops every source and then sets paused to true, so the manager treats itself as paused. Later plays are probably queued into pausedAudioSources and wait for a Resume that nothing asked for. A stop is not a pause, so I'll have StopAll leave paused false. I still need to check whether anything holds on to pausedAudioSources after a stop, since Resume could replay stale entries.

Pause always clears pausedAudioSources before walking audioSourcePool. A second Pause wipes both the sources the first one paused and anything played in between, so Resume never brings them back. I'll clear only when paused is false. Then a first Pause starts clean and later ones add to the list. I don't want to drop the clear entirely, because stale entries from an earlier cycle would come back. I should check whether the pool loop can add a source already in the list; paused sources are probably not playing, so they likely aren't picked up twice.

Tests should cover two cases. First, StopAll followed by a play is audible right away. Second, Pause, then a play, then Pause again, then Resume restores both the originally paused sounds and the one queued in between.